The count of combat numbers currently on screen only goes up when a number gets to setup. A number that is initialized but never reaches setup is not counted, so the total undercounts. Every readied number should be counted once, at the moment it is readied, until it is destroyed.

Right now the increment of `_CurShowCount`, guarded by `_isCounted`, lives in `SetupProcess`, so a number only counts as shown once it is set up with a value and move type. `Init` resets elapsed time, position type and the target object, but it does not register the instance. Any path that initializes an instance without going on to `SetupProcess` leaves it uncounted, and any limit or logic that reads `_CurShowCount` sees fewer numbers than really exist. I want the count to follow the whole lifetime: counted once it is readied, released at destruction.

I'll move the guarded increment to the top of `Init`. The `_isCounted` flag still stops double counting when `Init` runs more than once on a reused instance. I keep the guard rather than counting unconditionally, because pooled reuse would otherwise inflate the number. I still need to check that the decrement on destroy clears `_isCounted`, and that subclasses overriding `Init` call base. A test should init without setup and check the count rises by one, then init twice and check it does not rise again.